Background music through the audio recycler does not work: the music player is never created, so starting a track fails. After ducking, the music also comes back at full volume rather than the level it was started at. Music should play, stop, and return to its requested volume.

Right now `playBgm` writes to `self.bgmPlayer`, but nothing ever assigns that field. `Awake` only records `self`, so the first call to set a clip fails. I'll have the first instance create its own `AudioSource` in `Awake`, inside the same `self == null` branch, so a duplicate recycler doesn't add a stray source. This source is added at runtime to the same object, so it sits after any existing `AudioSource` components. Every recycled effect source then moves up one slot, and tests that index `GetComponents<AudioSource>()` by sound id need their offset raised from +1 to +2.

The second problem is in `unduckEnum`, which hard-codes volume 1. With a default of 0.2f, unducking makes the music much louder than requested. I'll store the requested volume in a `bgmVolume` field when `playBgm` runs and restore that value when unducking. A test should call `playBgm(1)` and check that the source at index 1 is playing "sound 1" at 0.2. It should then call `stopMusic` and confirm that source has stopped.